Several methods in MainCanvas still use meaningless local names: i, num, l, m, v, v2, light2, transform2 and transform3. This makes the passenger drop-off search, the tile growth pass, the land-purchase rectangle drawing and the 3D scene setup harder to read and review than they need to be. I want these locals renamed to say what they hold, such as rows, columns, remaining passengers, camera eye and target, and the sun light. Behaviour must not change at all. The same kind of cleanup is happening in the text-drawing helpers.

trainGetOff_main takes a passenger count p and keeps a copy in i. It walks diamonds of radius j from 1 up to 15 around station s. On each tile it subtracts whatever trainGetOff_main_main drops there, and it returns p - i either when i hits 0 or when the loops end. So i is the number of passengers still on the train. I'll call it remaining, and then "return p - remaining" reads as the number that got off. Only the name changes. The early exit on zero and the two calls for mirrored tiles when x2 is non-zero stay as they are.

The growth loop that turns type-2 tiles into type 3 scans l and m from 0 to 127. It passes them as the first and second arguments to getMapTyp and setMapTyp, and it checks l±1 and m±1 as neighbours. In the purchase-rectangle routine the outer variable starts at y and feeds mapY, and the inner one starts at x and feeds mapX. It is the same row-then-column order, so row and col fit both places. In the rectangle routine I have to rename every use: the drawRect coordinates, the getLandValue arguments, the end tests against v and w, and the getSign steps. If I miss one, the build fails on an undefined name or, worse, ends up pointing at the wrong variable. Nothing else in those scopes is called row or col, so there is no clash. That rectangle method already uses v as a parameter, but the camera v is a local in a different method, so renaming it has no effect there.

In the render method, v and v2 are the first two arguments to m_trans.lookAt. One sits 1000 back on both axes at height 900, and the other is at ground level, so eye and target describe them. light2 is the directional light added only when daylight is above 3600000, so sun fits. transform2 and transform3 are each declared inside their own loop body, the platform loop and the train loop. Each can simply be called transform, because the scopes don't overlap. I still need to check that no transform already exists in the enclosing method scope. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch it if one does.

I considered going further and pulling out helpers, for example one for the four repeated neighbour checks in the growth loop. I chose not to. Those checks share RND_get calls in a fixed order through an else-if chain, and a restructure could change how many random numbers get drawn. That would change generated maps. Pure renaming keeps the random sequence identical.

The matching cleanup in the text code renames ml to drawStringEx_main, which follows the naming of trainGetOff_main. It also renames iAscent to iBaseline and ir to iShadow. Any caller of ml elsewhere would need updating, so a project-wide search is still needed.

For testing, nothing new in behaviour should need pinning down. An existing or quick regression check is enough. With a fixed random seed, map generation should give the same tile grid as before. trainGetOff_main should return the same drop count for a known station layout, including the case where every passenger gets off before radius 15. The purchase rectangle should give the same m_sqwCost for rectangles drawn in both directions and for one-cell-wide rectangles.